Several local variables in the tutorial puzzle controller have names that say the wrong thing, which makes the shooting and animation code hard to follow. A world point is called "direction" even though it is a position. A flag meaning the aim line got near the top is called "bottomReach". A tween length is called "distance". There are also vague names like "temp" and a misspelled "anitmation". I want these locals renamed so each name says what the value holds. Behaviour must stay exactly the same: this is a readability cleanup of a file people keep having to debug.

The controller works, but its local names fight the reader. In the shot-path loop, `direction` holds `position + ray * (sizeY * 0.5f)`. That is the next world point, not a direction, and the real direction is `ray`. It is later overwritten with `leftPosition` or `rightPosition` and finally assigned to `position`. Anyone reasoning about the wall reflection has to keep translating the name in their head. `IsCollidingBubble` has the same problem. It averages `startPos` and `endPos` into `directionPosition`, but that value is the segment midpoint, and the comment above it already says so.

The aim-dot routine sets `bottomReach` when `this.top.position.y - sizeY * 0.5f < endPosition.y`. That means the dot has passed half a row below the top marker, which is the opposite of "bottom". In the mission icon tween, `distance` is a random 0.9 to 1.1 value passed as a HOTween duration, and the comment even calls it "the whole flight takes". In `MouseTouch`, `focePos` is the shooter's position. In the dove path code, the Sequence is spelled `anitmation`. In the match code, `temp` collects the bubbles whose state is set to `BubbleState.White`. `IsColorType` and `IsArrowType` both return a local called `isMatch`, which is probably copy-pasted from a matching helper. They classify types and do not test matches.

The new names are `nextPosition`, `midPosition`, `topReached`, `duration`, `shooterPos`, `seq`, `whiteBubbles`, `isColor` and `isArrow`. I considered going further, for example collapsing the two classifier helpers into direct `return` statements inside the switch, or restructuring the shot loop. That would mix behavioural risk into what should be a pure rename. So I keep the shape of every method and only change identifiers. The existing comments already describe the intended meaning, and the new names line up with them.

The edge cases are about scope, not logic. Each renamed identifier has to be renamed at every use inside its own scope. In the shot loop, `nextPosition` appears in both `GetIntersectPoint` calls, in the three `IsCollidingBubble` calls, in the two wall reassignments and in the final `position = nextPosition`. Missing one would either fail to compile or, worse, bind to some other `direction` in an enclosing scope. The aim-dot routine has its own `direction` variable, scaled by `2f / 3f`, and that one genuinely is a direction, so I leave it alone. `temp` is declared inside the outer `for` over `nextMatchBubbles`, so `whiteBubbles` must replace every later use in that block, including wherever the list is read after the inner loop. `topReached` is read in the `break` condition alongside `IsCollidingBubble`. The comment `// 이속` next to the position tween stays as it is.

All of these are locals, so nothing outside the method bodies should need changing. No fields, signatures or serialized names are touched, which matters for Unity because renaming a serialized field would drop inspector values. Still, it is worth a quick search to confirm no other class in the project relies on a same-named field in this controller.

There is no logic to test as such. A compile is the main check. Beyond that, a behavioural check should pin down that the tutorial shot path, its wall bounce, the aim dots stopping near the top, the white-bubble conversion and the mission icon flight all behave the same before and after. For example, compare the recorded path points for a fixed aim angle that hits a side wall, and the final resting grid cell of the shot.